Every time this flow unsubscribes from card reader events, the card reader manager gets disposed, and that includes the unsubscribe done at the start of subscribing. Re-subscribing therefore tears down the reader. The manager should be disposed only when the flow itself is disposed.

At the moment UnsubscribeForCardReaderEvents first calls CardReaderManager.OnDispose() and then detaches the OnConnecting, OnConnected and OnDisconnected handlers from CardReaderEventSource. The existing comment says this plainly: every unsubscribe disposes the manager, including the one that runs at the start of a subscribe. So refreshing the handlers also stops the reader's transaction, and that should only happen on real teardown. OnManagedDispose just calls the unsubscribe, so it gets the dispose as a side effect.

I'll move the CardReaderManager.OnDispose() call out of the unsubscribe method and into OnManagedDispose, just before UnsubscribeForCardReaderEvents. Disposal keeps the same order as today (stop the transaction, then detach). The unsubscribe method then only detaches handlers. I also need to update both comments. I should check whether any other caller relied on the unsubscribe disposing the manager. A test should check two things: subscribing again does not dispose the manager, and disposing the flow still disposes it and detaches all handlers.